The observable drag accessors on the camera's drag module return the UniRx-specific observable type, while the rest of the code now works with the standard System observable. Callers that expect that standard type can't use them directly. The drag begin, update and end streams should be exposed as standard observables.

DragModule declares OnDragBeginAsObservable, OnDragUpdateObservable and OnDragEndAsObservable with the fully qualified UniRx.IObservable<Vector3> return type. Each wraps its matching event through Observable.FromEvent. Other parts of the project, such as IEntity.ProcessTurn, IndexManager and the interactables' OnInteractedAsObservable, already declare plain IObservable, which is probably System.IObservable. So these three accessors are the odd ones out, and a subscriber written against the standard interface would have to convert or fail to compile. The likely cause is that the UniRx in use now builds on the System interfaces, so the explicit qualifier is either redundant or points at a type that is no longer used.

The fix is to drop the UniRx. qualifier and return plain IObservable<Vector3>. The bodies stay the same. I should still check that the file has a using System directive, or the unqualified name won't resolve. I also need to check that nothing else in the file names UniRx.IObservable. I'll keep the inconsistent name OnDragUpdateObservable, because renaming it would break callers. A test only needs to show that the file compiles and that subscribing to each stream still receives the position passed to the event.